The RLS-2020 detection settings window needs better test coverage in two places. The judge time for a moving alert (DETECT_ALERT_MOB_JUDGE_TIME) is a value in milliseconds, not a high/middle/low level, and no test checks that picking one of its presets in the window writes the matching millisecond value to the device settings. Nothing checks either that opening the window and saving with no edits leaves every setting line in the device's file as it was, on both the I and S models. A silent rewrite there would change device behaviour without anyone noticing.

The current RLS2020I test loads the device files and opens the settings window. It reads `_mapConfig` to confirm IsMeter, sets `nudAreaOffset` to 200 and clicks `btnSave`. It then checks that the save was raised with DetectionSetting and that AREA_OFFSET reads "200". Nothing covers the judge-time control, although the plugin's parameter list now shows Sensitivity as a count of milliseconds. I will extend this test: click the `rdbDetectAlertMobJudgeTimeL` preset before saving and assert that DETECT_ALERT_MOB_JUDGE_TIME comes back as "600". I will also rename the test so its name says it covers the preset.

The broader risk is a window that rewrites values it never touched: unit conversion, rounding, reformatting or a misread preset. Asserting a handful of keys would miss that, so I want to compare the whole of search_usr.conf before and after a save with no edits. One known difference is that the window drops the file's comment line. I will filter lines starting with "#" from the "before" snapshot and compare it with the full file afterwards. That keeps the assertion strict on every setting line and tolerant only of the comment. The test also asserts that the save event fired with DetectionSetting, so that an unchanged file cannot come from a save that never ran.

I will make it a theory over "I" and "S". The two plugins come from extern-aliased assemblies, so the conditional needs a cast to ILaserDetectorSetting to give both branches one type. The filtering uses Linq, so I need to confirm that `System.Linq` is imported in this test file. DeviceFiles, Prepare, RunWindow, Find and Value are reused as they stand.